Several playback and content enums cannot express values the editor now needs. There is no "no content type" option, stream playback knows only clip and full, and rate behaviour has few options. Every mode the editor works with should be representable, so that no value is lost or rejected.

Right now `MediaContentType` ends at `AssetMediaSync` and has no neutral value. `StreamPlaybackMode` offers only `Clip` and `Full`. `PlaybackRateBehaviorMode` ends with `KeepCurrent`, `ForwardDefault`, `BackwardDefault` and `Previous`. Any playback mode or rate behaviour outside those sets has no value, so it probably gets coerced to the wrong one or fails to parse. `MediaSourceType` elsewhere is gaining `Archive` in the same spirit.

I append the new members at the end of each enum rather than inserting them, so existing ordinals stay put. That matters if these values are stored or sent as integers. A fallback that maps unknown names onto an existing member would lose information, so I avoid it. `default(MediaContentType)` is still the first member, not the new empty value, so callers wanting "none" must set it explicitly. Two enums now each gain a `Default` name; the duplicate is harmless, but worth noting. Switches and mappings over these enums probably need a look for the new cases. Tests should pin the ordinals of the old members and round-trip every new name through parse and format.